The vehicle supplement lookup in this DAO, which returns a `VehicleSupplementDto`, is not properly limited to the vehicle with the requested VIN. The final VIN filter sits inside the nested subquery instead of applying to the outer query. The lookup should return only a supplement record for the vehicle matching `@VIN_ID`, so callers don't get another vehicle's data.

The query string ends with two `VEH_ID IN (SELECT VEH_ID FROM ...MCS_IR_VEH WHERE VIN_ID = @VIN_ID)` filters. The first is correlated on `A.VEH_ID` and carries the `SRVC_TYPE_IND` and `SUP_TYPE_IND != 'EOU'` conditions. The second is unqualified. The parenthesis that closes the enclosing subquery, probably opened earlier in the string around the `A`/`B` join on `SUP_NBR <= @SUP_NBR`, only comes after that second filter. So the unqualified `VEH_ID` check is scoped inside the subquery, where it repeats what `A.VEH_ID` already enforces. The outer query is then not restricted by VIN at all. If `B` also has a `VEH_ID` column, the unqualified name inside the join may even be ambiguous; that still needs a look.

The fix is to close the enclosing subquery right after the `'EOU'` condition, so the last `VEH_ID IN` filter applies to the outer query's rows. The total number of parentheses stays the same. I'm only moving one, not rewriting the query, to keep the rest of the logic intact. A test should seed two vehicles with different VINs on the same account and fleet, and assert that only the matching vehicle's supplement comes back.